The wizard base class has a private field named `_temp` that holds the default page built when a subclass does not override GetPage(). The name says nothing about its purpose and breaks the field naming used elsewhere. It should get a descriptive name so readers understand what it holds.

Today the base GetPage(int nPage) creates a fresh PELVAVIOWizardControl and stores it in the private field `_temp`. It adds a LiteralControl containing "<p>WizardDialog page N override GetPage()" and returns the control. This stub tells developers they forgot to override GetPage. The field is only ever assigned and returned there. I would rather not turn it into a local variable, because keeping it as a field leaves behaviour unchanged and I have not checked whether anything else in the class reads it. So I am renaming it to m_placeholderPage, which says it holds the placeholder page. The `m_` prefix probably matches member naming elsewhere in the project, though that is worth confirming.

The field is private, so derived classes cannot reference it. Any other uses inside this class still need a look so they are renamed too. Behaviour does not change: the same text is still added and the same instance is returned. A test only needs to confirm that an un-overridden GetPage still returns a control containing that placeholder literal.